The test harness only selects a grid row by position, so every test has to search for its row first. One print test simply picks row 0 and assumes it is order XS20240001. Tests should be able to select a row by what a column shows, failing clearly if it is missing.

Right now Harness.Select takes a row index. It clears the selection, sets CurrentCell to the first visible cell of that row, and marks that cell selected. Each caller finds the index itself. SelectModel and the product-model Select helper use First on ProductModelName or ID, and the sale order test uses Single on Number. The SaleMForm print test just passes 0, so it depends on row order it never checks. The same lookup is copied in several places, and with First a duplicate value goes unnoticed.

I'll have Select take a column name and a value. It finds the row with Single, so a missing or repeated value makes the test fail instead of quietly picking the wrong row. It also returns the row's index, because the sale order test needs it to build DataGridViewCellEventArgs for OnCellClick. A cell whose Value is null would throw on ToString; that seems acceptable for a test harness. After that, SelectModel goes away, its call sites and the print test use Select by column, and the ID helper becomes a single line.